When copying an image into a project folder fails because the target file already exists, the cleanup code deletes that existing file, even though this call never created it. Only a partly written file from the current attempt should be removed.

Today `CompressAndCopyImageToProjectFolder` opens the target with `FileMode.CreateNew` inside a try. The first catch clause logs a possible disk space problem, calls `DeleteFile(targetImagePath)` and rethrows. That cleanup is meant to remove a half-written target so a retry does not fail on CreateNew. But the same catch also handles failures from the `FileStream` constructor itself. Most importantly, CreateNew fails when the file already exists, and the cleanup then deletes a file that belongs to someone else, such as an earlier successful copy. A similar case is when the target could not be created at all.

I'll keep the cleanup and the rethrow, and guard the delete with a local flag. I set the flag as the first statement inside the using block, once the stream is open, so the file is removed only if this call created it. Exceptions thrown before the stream opens now leave the disk untouched. They still rethrow unchanged, and the second catch is not affected. A test should pin down three things. First, with a pre-existing target, the call throws and the original file and its contents survive. Second, when an error occurs after the stream opens, the partial target is still deleted. Third, a retry after that cleanup succeeds.